In the superannuation section of the payroll journal builder, the variable names say debit where the lines are really credits, and the reverse. Anyone reading or changing the journal logic is misled about which side each consolidation posts to. The names should match what is produced.

Right now the superannuation expense lines go through CreateJournalLines twice. The first call passes false, its result is named superAnnuationExpenseLinesDebit, and it is consolidated into journalLines first. The second call passes true, is named superAnnuationExpenseLinesCredit, and is consolidated second. My reading is that false builds the credit side and true builds the debit side, so the two names are swapped. I should check CreateJournalLines to confirm which side each flag value gives before I rename anything.

The fix is only a rename. I keep both calls, their arguments and their order exactly as they are, so the output of ConsolidateLinesIntoJournalLines stays the same and only the labels change. I will not flip the boolean arguments to match the old names, because that would change the postings. A test should check that the superannuation journal lines, including their debit or credit sides and amounts, are identical before and after the rename.